Door requests sent without a DoorId get past validation today. That leads to a door lookup with a DoorId of 0, or to the request continuing with no door at all. A missing DoorId should be rejected the same way a DoorId of zero or below is rejected, so callers get a clear error instead of a meaningless result.

ValidateDoorRequest checks form.DoorId with `form.DoorId <= 0`. DoorId is nullable, and a lifted comparison against null is false, so a request with no DoorId passes. The comments in GetDoorStatus and in the door-location action already admit this. In the location path the null then turns into 0 when it is passed to GetDoorLocationByDoorId. The simplest fix is in the shared validator: reject when `!form.DoorId.HasValue` as well as when the value is at or below zero. That way every caller picks it up. I don't want each action doing its own null check, or defaulting the value before it is used.

The rejection branch already builds the door-request error container, so a missing DoorId gets the same response as a nonpositive one. I'll rewrite both comments so they describe the new behaviour. Tests should cover a null DoorId, 0, a negative value, and a valid positive id. The first three should get the validation error and the last should pass through to the lookup.